The topic search in UsageGuide works, but the comment explaining why its result is materialized with ToArray comes after the statement, so it reads as if it were about the return. Tidy this so each comment sits before the code it describes, without changing search behaviour.

Today the search filters Topics, keeping each topic where every word is found in a text built from its title and each entry's heading and text. Matching uses Contains with OrdinalIgnoreCase, and ToArray turns the result into an array stored in a local called matches. The comment explaining that ToArray fixes the result, so a second enumeration does not rerun the scan, comes after that statement and just before the return. That is backwards: the comments above it describe what follows, and this one describes what came before it. The local variable adds nothing, since it is returned straight away.

I can either keep the local and move the comment above it, or drop the local and return the expression directly with the comment above it. I'll do the second. It is shorter, and the comment then sits right above the call it explains. Behaviour stays the same: the predicate, the case folding and the materialization are unchanged. Existing search tests should pass unchanged, and I don't need a new one for this.